Two things come out wrong when inspecting PE files. Forwarded DLL exports show a missing or garbage forwarder name instead of the target, such as "other.Gamma". Signature details name the wrong certificate when the signature lists the root before the signer; xunit.core.dll shows this. Both should report the right values.

In the export loop, the code turns the forwarder's RVA into a file offset with RVAToFileOffset. It then passes that offset to SeekToVA, which judging by its name expects a virtual address and probably does its own translation. The address gets converted twice, and the read lands in the wrong place or fails. I'll keep the offset check as a guard that the RVA maps into the file, and hand SeekToVA the RVA itself. The test builder needs a way to emit a forwarded export. The test should then check that Forwarder is "other.Gamma" for that export and null for the normal ones.

For signatures, CertBytes holds a PKCS#7 SignedData blob. BouncyCastle's parser, handed that blob, just returns the first certificate in the set, which can be the root. I'll decode the blob with SignedCms and take SignerInfos[0].Certificate, the signer's actual certificate. I then pass its RawData to BouncyCastle, so PESigCheckResult keeps the type it expects. If the signer certificate isn't embedded, this probably throws inside the existing try. A test on xunit.core.dll should expect "CN=xUnit.net" in the subject.